In ClipMesh, the method that builds the eight child clip objects stores them in locals named go1 through go8. The only link between a number and its direction is the string passed to each GameObject constructor, a few lines away from where the object is later paired with clip_up, clip_down_left and the rest. That makes it easy to attach a component to the wrong child without noticing. Please give these locals names that say which direction each one is. There should be no change in behaviour, object names or hierarchy.

The method returns early if a child named "up" already exists under the transform. Otherwise it creates eight GameObjects named "up", "down", "left", "right", "upleft", "upright", "downleft" and "downright", and parents each to this transform. It then adds a ClipMesh to each one and assigns the result to clip_up, clip_down, clip_left, clip_right, clip_up_left, clip_up_right, clip_down_left and clip_down_right, before calling UpdateTextureStaveRect. The pairing is correct today, but only by order: go5 has to be "upleft" and has to feed clip_up_left. Reading the method means jumping between the constructor strings and the assignments to check this.

I'll rename each local to match its field suffix: go_up, go_down, go_left, go_right, go_up_left, go_up_right, go_down_left and go_down_right. Then every AddComponent line can be checked by eye, because the local and the field end the same way. I could instead assign the fields right where each object is created, but that would reorder the statements. A rename keeps the structure identical, which makes it trivial to confirm nothing changed.

I'm leaving the string names as they are ("upleft" with no underscore). Other code probably looks these children up by name, and the early-return check on "up" depends on them too. Changing them would also break existing scenes. The locals are method-scoped, so nothing outside needs updating. Still, I should confirm that no other local in this method already uses one of the new names, or the C# compile will fail. No behavioural test is needed. If one exists, it should still check that after setup each clip_* field sits on the child whose name matches its direction.